Two test classes each read a single screen pixel with their own copy of the same capture code: one has a private ScreenPixel helper and the other inlines the bitmap copy. Keep one shared way to sample a screen pixel so the tests stay consistent and easier to maintain.

Today OnScreen, in this test class, builds a 1×1 Bitmap inside the WaitFor lambda, takes a Graphics on it, copies the screen at the box's centre and calls GetPixel. PreviewTests has a private ScreenPixel that does the same thing, with the Graphics disposed before GetPixel. These are two copies of one idea. I'll move PreviewTests' version to Setup as a public static ScreenPixel(int x, int y), since Setup already holds WaitFor and both classes use it. Setup then needs a using for System.Drawing.

OnScreen keeps everything else the same. It still computes centre once through saver.On, still polls for 3000 ms, and still requires the channel differences to sum to less than 24. The only change is that it calls Setup.ScreenPixel(centre.X, centre.Y). PreviewTests drops its private copy and calls Setup.ScreenPixel at each use. This is a refactor, so the existing tests that use these paths are enough to check it, and no new test is needed.